Applying the modality schedule group key fails when the SPS table contains rows that were deleted in the current session. Writing to a deleted DataRow throws, so saving scheduling settings breaks. Rows that are not deleted should still get the group key, and deleted rows should be left as they are.

The loop walks every row in dsc.spsDetail.SPS.Rows and sets MODALITY_SCHEDULE_GROUP_KEY to SchedulingSettingsState.ModalityScheduleGroupKey. Its comment says it has no state filter, unlike the selection just above it, which excludes Detached rows when collecting SPS_CODE_KEY. A row marked Deleted still sits in the Rows collection. Assigning a column on it raises an exception from ADO.NET (DeletedRowInaccessibleException), so any pending deletion breaks this path.

I'll skip rows whose RowState is Deleted at the top of the loop and reword the comment to match. Copying the Detached check from the selection seems unnecessary, because detached rows are probably not in the Rows collection at all. Looping over a filtered Select() would also work, but a simple continue keeps the change small. A test should build a table with Added, Modified, Unchanged and Deleted rows. It should check that the non-deleted rows get the key, that no exception is thrown, and that the deleted row stays Deleted.